The project is gaining namespaces, some of them also named Helpers, and bare references in ControlWithEditableRow to the shared column-info type can then become ambiguous or bind to the wrong type. The control's TypeColumnInfos field and property must keep compiling against DorraLor.Helpers.TypeColumnInfos, without changing behaviour.

Today the private cache field _TypeColumnInfos and the read-only TypeColumnInfos property are typed as the relative name Helpers.TypeColumnInfos. Visual Basic resolves that through the enclosing namespaces and the project's imports. New code elsewhere probably adds namespaces such as Xpo and XpoWinFormFw and imports DorraLor.Xpo.Helpers, so a relative "Helpers" can now be ambiguous or can bind to the wrong namespace. The same thing already calls for fully qualified GlobalEvents calls in the connections editor.

I'd rather anchor both references with Global.DorraLor.Helpers than add an import alias or reorder imports. The fix stays local, states its intent, and cannot be broken by later imports. The getter's lazy caching through GlobalInfos.TypeColumnInfos.GetItemForType(Me.RowType) stays as it is, including the noted limitation that a later RowType change does not refresh the cache. Whether GlobalInfos itself needs qualifying still needs a look. The main test is that the project builds and the property's type is still DorraLor.Helpers.TypeColumnInfos.